In the main configuration form, selecting a Cobra table field does not find its saved CONFIGSTATUS, so the buttons are not enabled as they should be. The form should look up each document field under the same settings section that the wizard and AddDocument write to.

When an entry in lstBoxCobraTabellen is selected, MainConfig splits it at the period. It then builds the section key from TextFormatter.Left(arr(0)) and TextFormatter.GetSektor(arr(0), arr(1)), joined with "|". The wizard now uses the logical table name and the logical field name, joined with "\". Einstellungen builds its key the same way, and per the comment so does AddDocument. The two keys are different text, so GetSetDokfeld reads CONFIGSTATUS from a section that nobody writes. The button state then falls through to the branch for any other value. The fix is to build the key here the same way as the wizard does, and not to keep a separate conversion of its own.

The shared conversion returns the table or field name unchanged when the schema does not know it. That keeps the key stable. Entries without a period still throw at arr(1), as they already do. Sections saved earlier under the old key format will probably no longer be found, and they may need a migration, which still needs a look. A test should take one selected field and confirm that the key matches the wizard's IdentifierName. It should also confirm that a stored "konfiguriert" enables only the wizard.